The query-builder SQL tests carry their own private reflection helpers for reading and writing non-public members of the forms under test, duplicating similar logic that other test classes need. When a member name is wrong, these helpers walk off the end of the type hierarchy and fail with a bare null-reference error instead of saying which member was missing. I want these tests to use the project's common way of reaching private form members, so there is one place to maintain that logic and a renamed field produces a clear failure rather than a confusing crash.

Right now this test class defines two private helpers, Member and SetMember. Member walks from the object's runtime type up through its base types, trying a declared property first and then a declared field with the given name, and returns that member's value. SetMember does the same walk but only over fields and assigns the value. Neither loop has an exit when the name isn't found. Once the walk passes Object, typ becomes Nothing and the next GetProperty or GetField call throws a NullReferenceException that says nothing about which member was wanted.

I'm dropping both local helpers and using the shared Member helper instead. It returns a member handle rather than a value, so call sites read it with GetValue(frm) and write it with SetValue(frm, value). The single write, seeding objCurrentFilter on frmDashboard, becomes Member(frm, "objCurrentFilter").SetValue(frm, objFilter). The reads of the booking menu item on both forms become a GetValue call followed by the same cast to MenuItem. I prefer this to keeping a local copy with better error text: the lookup and its failure message belong in one place, and these tests have nothing special that needs their own version.

The subtle part is the menu item name. The old Member checked properties before fields, so "mnuBookingStartsOrEnds" probably resolved through the property the VB designer generates for a WithEvents control. The shared helper is a field lookup, because its result has to support SetValue on a field such as objCurrentFilter. The field behind that WithEvents property is _mnuBookingStartsOrEnds, so both reads need that name. If I keep the old name, the lookup won't match. I still need to confirm that the shared helper searches base types and non-public instance members the way the old one did. objCurrentFilter may be declared on a base form, and the menu field is private. I also want to check that the Imports of System.Reflection are still needed here once the local helpers are gone.

The rest of the setup stays as it is. The forms are still shown or given a fresh BindingContext. The calendar dropdowns are still found through Controls.Find and given the same dates. The generated SQL is still what the tests assert on.

For verification, the existing tests that run with blnStartsOrEnds both true and false should keep producing the same SQL on both forms. That shows the menu item is still reached and its Checked state still affects the query. The dashboard test should also show that the injected filter is used, which confirms SetValue reached the right field. If a member name is misspelled, the test should fail at the lookup with a message naming that member, not with a NullReferenceException from inside a reflection loop.